Runbook and deployment processes are still stored and looked up by a bare string id. Each model also carries a second, typed identifier exposed only through an explicit interface implementation. This means two ids per process, and callers can pass any string to the store. Processes should be identified only by their typed identifier, both on the model and when reading or writing the store.

Right now `GetRunbookProcessByIdRequestV2Handler` depends on `IReadOnlyDocumentStore<RunbookProcess, string>` and calls `GetAsync(id.Value, ...)`. `RunbookProcess` implements both `IId` (a string `Id`) and `IId<RunbookProcessIdentifier>`, with the typed id built on the fly from the string. `DeploymentProcess` has the same split. That double identity is why the store can be keyed on plain strings.

I'll make the public `Id` the typed identifier and drop `IId`, so the stores become keyed on `RunbookProcessIdentifier` and `DeploymentProcessIdentifier`. In this handler I wrap the request's `RunbookProcessId` in a `RunbookProcessDatabaseId`. The doc comment says the frozen copy lives in the store whether the runbook is in the database or in Git, so the database id is the right key for both request types. The project-ownership check stays as it is, and the response still uses the request's `id`.

Everything else follows. The deployment snapshot handler has to read `process.Id.Value`, the preview handler's store type changes, and the test setups need to resolve the new store types. A test should confirm that fetching a runbook process by id still returns its steps and still rejects a mismatched project.